The debug drawing loop in CCameraPath that draws view-direction lines from the camera spline to the focus spline uses confusing variable names. `target_time` actually holds the increment and `time_step` holds the running time. Rename them so the loop reads correctly for future maintainers, without changing behaviour.

The loop draws HotPink debug lines from the camera spline position to the focus spline position. It advances through the spline parameter from 0 up to `end_time` (1.0) in increments of `end_time / 100.0f`. The increment is stored in `target_time` and the accumulator in `time_step`, so the names are effectively swapped. Anyone reading `time_step += target_time` would misread which value is the step. I'll rename the increment to `step` and the accumulator to `time`. These names match the roles and fit alongside `end_time`.

This is purely a rename. The comparison `time < end_time`, the start value of 0, the step size and the two `GetPosition` calls stay the same. The loop still stops before sampling exactly 1.0, and float accumulation may produce one extra or one fewer iteration, but I'm deliberately leaving that untouched. Nothing outside this method should reference these locals, so no other edits are needed. No test is needed, though the drawn lines should look identical.